A unit test in PokerGameServer.UnitTests tracks an owner's username against the loopback address 127.0.0.2 and binds its client socket to that same address. Other tests probably use that address too, so tracking state can leak between them. The test should use an address of its own so it stays independent.

The test saves a skin configuration and clears the skin cache. It calls Tracking.Track with "127.0.0.2" and the owner's username, then starts the server on a free port. It binds a client Socket to 127.0.0.2 before connecting to the loopback port, so the server sees the connection come from the tracked address. The weak point is that 127.0.0.2 is probably also used by other tests in the suite. If Tracking keeps per-IP state that outlives a single test, this test's result could depend on what another test did first, or it could disturb that test.

The simplest fix is to move this test to an address no other test uses, 127.0.0.4, and change both the Track call and the Bind call together. The test depends on the bound source address matching the tracked one, so they must stay in sync. I should still search the test project for other uses of 127.0.0.4 to confirm it is free. The test's assertions stay the same. It should still pin down that the server links a connection from the tracked IP to the owner's username.